The split-archives dialog test currently does its whole job inside the dialog thread, including configuration, sign-in, the upload and the assertions. To let the destination's background work finish there, it has to save and restore the synchronization context by hand. That makes the test fragile and hard to read. Only the form interaction should run on the dialog thread. Setup, the upload and the checks should run in the test's normal context.

Right now `Split_archives_setting_of_the_dialog_refuses_a_larger_file` calls `Configure`, `SignIn`, the form interaction, `Upload` and the asserts all inside the `OnDialogThread` lambda. After the form closes, its WinForms synchronization context gets no more messages, so the test captures `SynchronizationContext.Current` beforehand and puts it back with `SetSynchronizationContext`. Otherwise the destination's background work cannot complete. That save-and-restore exists only because upload work runs on a thread that is no longer pumping. It is a workaround for where the work happens, not something the test is about.

I'll move `Configure("Backups")` and `SignIn` ahead of `OnDialogThread`. I'll declare `edited` outside the lambda and initialise it to null so it can be assigned from inside. The upload of the 1,100,000-byte `big.zip` and the checks for error code 1004 and no drive titles move after `OnDialogThread` returns. Then the context juggling and the `System.Threading` using are no longer needed. The form still only needs `configuration` on the dialog thread, which the closure captures. This probably relies on `OnDialogThread` blocking until the dialog thread finishes, so `edited` is set before it is used. That is worth a quick look. The assertions themselves stay the same.